The COM interop declarations for device enumeration (the system device enumerator, IEnumMoniker, IMoniker and IPropertyBag) live in a namespace whose name, JaldeLix, is unclear and says nothing about their purpose. They should sit in a namespace that plainly identifies them as DirectShow interop. That makes the camera enumeration code easier to read and maintain. Behaviour must not change.

The camera listing code in this file creates the system device enumerator from clsidSystemDeviceEnum and asks it for a class enumerator over the video input device category. When enumMoniker is not null, it walks the monikers with RemoteNext until the fetched count c drops to zero. It binds each moniker to an IPropertyBag, reads "FriendlyName", and keeps only devices whose name equals RDP_CAMERA_NAME. Every interop type here is qualified with JaldeLix, an unclear name that tells a reader nothing about these being DirectShow device enumeration declarations. I am moving the four interop declaration files into a DirectShow namespace. This file then needs each qualification updated: ICreateDevEnum in the cast and declaration, IEnumMoniker in the out parameter, IMoniker for the loop variable, and IPropertyBag in the cast.

I am keeping the explicit qualification rather than adding a using directive. The change stays mechanical, and short names like IMoniker could clash with System.Runtime.InteropServices.ComTypes if that is imported. GUIDs, vtable layouts and call sequences are untouched, so COM behaviour is identical, and that includes the null-enumerator case that returns an empty list. I still need to search the rest of the project for other JaldeLix references, since anything missed will fail to compile. An existing test that enumerates cameras, or a simple build, is enough to pin this down.